Shot types have been reorganized into Regular, Jump, Dunk and Machine, and the camera still reacts to a jump-style shot type that no longer exists, so the first-person shoulder view no longer kicks in on the player's own jump shots. The camera should handle jump shots again, and it also needs a way to track a shot ball in flight from the main view's height, since some shots (such as machine shots) have no player to follow.

In shootEvent the camera returns early when there is no player, and otherwise checks for ShotType.Standard before setting a 46 FOV and following the "shoulder view" transform when the main player shoots in first person. The enum now has Regular, Jump, Dunk and Machine, and GameManager already compares against ShotType.Jump, so the camera should test for Jump as well. Regular is only a ball's value before its first shot, so it is not a candidate. A test should pin down that a first-person jump shot by the main player sets FOV 46 and follows the shoulder view, and that dunks do not take this path.

Following a shot ball needs its own pose because a machine shot has no shooter, so the player-based helpers have nothing to work from. I'll place the camera at the main view's height at z -50, take x from the ball plus xOffset, and clamp that x to 78% of half the court width so it stays inside the court. The rotation slerps 18% from the main view's rotation toward the ball, which keeps the framing steady. If mainViewTransform is null, I log and return, leaving the outputs untouched. Where this pose gets called from still needs a look.